Today the layered music test gives every voice a volume of 1, so it never checks that a voice keeps its own configured mix level. The wanted outcome is coverage showing that the base layer of an intensity-driven track, set quieter than the drums, stays at its authored level while the other layers fade. This catches any code path that flattens per-voice volumes.

The test builds an IntensityMusicTrack by reflection, filling m_Voices with a "base" voice at threshold 0 and a "drums" voice at threshold 0.5. Both get Volume 1, and the test only checks that drums fade in from a small value to 1. With both volumes identical, a bug that ignores the voice's Volume field and plays every layer at full level would still pass. I give each tuple a third element for volume, 0.6 for base and 1 for drums, and pass it to TestKit.Set in place of the constant 1. Drums still end at 1, so the existing fade checks hold.

After the drums fade settles, I read the base voice's details through music.TryGetVoiceDetails(0, out _, out var bass) and assert its volume is 0.6. I assume index 0 is the base voice because it is added first. It is worth checking whether that value comes out exactly or is scaled by some master gain; if it is scaled, the exact equality needs a precision argument like the drums check has. The test should pin down that a voice whose threshold is below the current intensity keeps its authored level rather than being pushed to full volume.